The node restraint picker and the beam end-release picker are two near-identical context-menu controls. Each lays out six direction check boxes in the same two-row grid and copies the boxes to and from its value by hand, and the layout code is duplicated line for line. Any change to the layout, sizing or flag handling has to be made twice and can drift between the two. I want both pickers to share one common six-direction control. Their visible labels ("X…ZZ" for restraints, "x…zz" for releases), their layout and the values they read and write must stay exactly as they are now.

Today NodeRestraintUI and BeamReleaseUI both derive from UserControl. Each holds a protected internal CheckBox array mChecks and builds six boxes in its constructor: Left is 4 + 48·(i % 3), Top is 4 + 24·(i / 3), Width is 46, and the control Height is 56. Each setArgs copies six bools into the Checked states, and each getArgs reads mChecks[0..5] into a new struct. The only differences are the label strings and the value types, GH_NodeRestraint versus GH_ElemRelease. That duplication is the whole problem.

I'll pull the shared part into a SixDirectionsUI base class in the Forms namespace. Its constructor takes the label names as params and builds the boxes with the same layout numbers. It also gets a protected Flags property that reads and writes the Checked states as a bool array. Each subclass keeps only its labels and its own setArgs/getArgs mapping. I'm not going for a generic base over the value type, because the two structs have different field names (X…ZZ versus x…zz) and different constructors. That would need adapter delegates for little gain. Explicit field lists in each subclass are easier to read. mChecks stays protected internal so existing callers keep working. BeamReleaseUI will now need to reference DALSALIO.Forms instead of System.Windows.Forms.

For edge cases: the Flags setter indexes value[i] over mChecks.Length, so a shorter array would throw. Both callers pass exactly six, so that's fine. Box order must match the struct constructor argument order, which still holds because the label order is unchanged. Other code probably reaches into mChecks or casts these controls to UserControl. That still works, since the base is still a UserControl, but I should check any menu-hosting code. A test should round-trip a restraint and a release through setArgs and getArgs for each single-direction pattern. It should also assert the labels and the 56 height, so a swapped index or a layout drift gets caught.